When one of the web service calls in the operation-logic layer fails before its proxy is set up, or when the proxy field is already empty on entry, the cleanup in the finally block throws a NullReferenceException. That exception replaces whatever actually went wrong, so callers and logs see a null reference in place of the real error, and a call that returns early can fail for no good reason. Cleanup should tolerate a missing proxy in every call, so the original outcome or error is what comes through.

Every method in this class follows the same pattern. It uses the field _hNCaseWebService for the service proxy, does its work in a try, and in a finally block calls _hNCaseWebService.Dispose(), sets the field to null and, in many methods, sets bytes to null. The comment in the first method states the intent: each call makes its own proxy, the proxy is disposed whether the call succeeds, returns early or fails, and no proxy is kept between calls.

The trouble is that the finally block assumes the proxy exists. If the try block throws before the proxy is assigned, for example while building configuration or credentials, or returns before creating it, the unconditional Dispose dereferences null. A NullReferenceException raised inside finally replaces the exception that was in flight, so the real cause is lost. The same happens if the field is null on entry because an earlier call has already cleared it. The comment promises cleanup "whether the call succeeded, returned early or failed", and the current code breaks that promise in exactly the early-return and failure cases.

The smallest fix that keeps the existing shape is to dispose only when the field is non-null, then still set it to null and clear bytes as before. I considered other routes the code points to: moving each proxy into a local with a using block, or pulling cleanup into one shared helper. Either would be cleaner, but both change the structure of several dozen methods and the field-based lifetime that other members may depend on. That lifetime still needs checking before anyone does that. A null-conditional call is another option, but the explicit null check works under whatever C# language version the project targets, and reads the same in every method. So I am applying the identical one-line guard in every finally block and leaving everything else alone.

Edge cases: a proxy that throws from its own Dispose will still hide an in-flight exception. That is unchanged and separate from this problem. Setting the field to null after the guard is harmless when it is already null. Clearing bytes is unaffected. Because the state lives in an instance field, if an instance is shared across threads, one call could null the field while another is using it. The guard avoids the crash in that case but does not make sharing correct. Whether instances are shared still needs a look, and I am not trying to solve that here.

Nothing else should need to change in this file beyond repeating the guard in every method that has this finally block, with and without the bytes clearing. I should check that no method is missed, since one unguarded copy brings the problem back. Callers should not notice any difference apart from now seeing the real exception.

For tests, I want a case where proxy creation or an early step fails, and the test asserts that the caught exception is the original one, not a NullReferenceException. Another case calls a method whose early-return path skips creating the proxy and checks that it returns normally. A normal successful call should still dispose the proxy and leave the field null afterwards, which a fake proxy that records Dispose calls can confirm.